The ToString methods of the FCI record classes build each record line in a StringBuilder named Briridor. The name does not say what the builder holds, and it shows up in many classes in the Bloco_0, Bloco_5 and Bloco_9 namespaces. A reader should see right away that the builder assembles one pipe-delimited line of the file. The generated text must not change.

In this record's ToString, the builder appends myTIPO_REGISTRO, myCNPJ_CONTRIBUINTE, myNOME_RAZAO_SOCIAL, myINSCRICAO_ESTADUAL, myENDERECO_ESTABELECIMENTO, myCEP and myMUNICIPIO, each followed by "|", and then myUF with no trailing separator. It returns the resulting string. The only thing wrong is the local name Briridor. It is unclear what that name means, and it says nothing about the builder's job. Linha says what the builder is producing: one line of the output. I keep the change to a pure rename. I don't restructure anything, for example into a single string.Join, because the output, including the field order and the missing trailing pipe, has to stay exactly as it is.

The same Briridor name appears in the ToString of the other record classes, so I rename it there too for consistency. It also appears in some comments and identifiers elsewhere in the codebase. Those spots probably need a careful look, since renaming a property is not purely local the way renaming a local variable is. Any existing tests that compare ToString output should keep passing unchanged. A test that pins the exact line for a populated record would confirm it.